The helper daemon controller works, but its code is hard to read. Every member access carries a redundant `this.` or `base.` qualifier. Callbacks are wrapped in explicit `new Action(...)` constructions. `Instantiate` is spelled out with `UnityEngine.Object.` and an explicit generic argument. Coroutines end with needless `yield break` statements, and `transform.Find(...)` calls sit inside stray parentheses. The same noise runs through the other controllers and dialog classes. I want this script rewritten in plain, idiomatic C# so it reads like the rest of a cleaned-up codebase. Runtime behaviour must stay exactly the same.

`HelperDaemonController` caches its `NpcMotor`, `WeaklingHelper` and `HelperDaemonDialog` in `Awake` and registers a go-away callback on the dialog. It then drives the helper through three coroutines. `InitSequence` hides the helper when the weakling level is 0. `AppearSequence` arrives, spawns the in-effect, jumps and turns on the prompt. `GoawaySequence` spawns the out-effect, jumps and hides. `WeaklingTest`, invoked one second after `ActionStart`, decides which of these to run. None of that logic is wrong. The trouble is that each line is buried under qualifiers and wrappers the compiler adds nothing for, so the actual control flow is hard to see.

The fix is purely syntactic. The `this.` and `base.` prefixes go, because the class derives from `MonoBehaviour` and the unqualified names resolve to the same members. `new Action(this.Encounter)` becomes the method group `Encounter`, and the anonymous delegate passed to `SetDelegate` loses its `new Action(...)` wrapper. `UnityEngine.Object.Instantiate<GameObject>(...)` becomes `Instantiate(...)`, which `MonoBehaviour` inherits. The trailing `yield break` in three iterators disappears, since falling off the end of an iterator already ends it. The extra parentheses around `transform.Find(...)` go too. I deliberately avoid anything more ambitious, such as caching the `HelperPrompt` lookup or replacing the string-based `Invoke("WeaklingTest", 1f)`. Those would change timing or lifecycle behaviour, and this pass is meant to be a no-op at runtime.

The conversions need checking one by one.

- Method-group conversion to `Encounter` only compiles cleanly if `SetEncounterSignal` and `TestStatus` take a single `Action` parameter without competing overloads. `HangerMediumDialog.TestStatus` takes an `Action`. The helper dialog's signatures probably match, but I still need a look at them.
- Dropping the generic argument on `Instantiate` relies on type inference from `itsInEffect` and `itsOutEffect`. Since the old code passed them to `Instantiate<GameObject>`, they are probably declared as `GameObject`, so the inferred overload is the same. The results are discarded anyway.
- `InitSequence` yields `null` once before its check, so removing its final `yield break` leaves it a valid iterator. The same holds for `AppearSequence` and `GoawaySequence`, which have `WaitForSeconds` yields.

One subtlety is the early `return` statements in `WeaklingTest`. They sit at the ends of their branches and are redundant, but harmless. I leave them alone so the method's shape stays recognisable next to the original.

The same cleanup has to run across the sibling scripts so the codebase stays consistent: `HangerMediumController`, `HangerMediumDialog`, `EntranceClerkDialog`, `WandererWarpAction` and others. In those files static accesses like `NpcDialogManager.itsGameLog` can drop the class prefix inside subclasses. `UnityEngine.Random.Range` must keep its namespace wherever `System` is imported, because `Random` would otherwise be ambiguous with `System.Random`. If this file no longer names `Action` anywhere, its `using System` may become unnecessary. I'll check that rather than assume it, since the file's header isn't part of this edit.

For verification, the main bar is that the project compiles with no new warnings. Beyond that, a play-through should pin down the unchanged behaviour. With the weakling level at 0, the helper starts hidden. When `TestWeaklingOn` fires, the helper appears with its effect and jump, and its prompt turns on about a second later. When `TestWeaklingOff` fires, the helper leaves and hides after roughly 0.3 seconds. The encounter callback must still turn the `HelperPrompt` off when dialog begins, and the dialog's go-away delegate must still start `GoawaySequence`. If any of these differ, a conversion resolved to an unexpected overload.